The failed-bash message wrapper, MessageWrapperBashFailed, stores its roll output in a local named roleOutput, a misspelling of "roll". This misleads readers into thinking it has to do with a role. The local should be renamed to say "roll", matching what it holds. Behaviour stays the same.

In the MessageWrapperBashFailed constructor, an ActionRollOutput is built from msgContainer.PrimaryRollTitle and data.RollData. It is then assigned to the Roll property of the failure ActionPhaseOutput. The local holding it is called roleOutput, which is a typo. I'm renaming it to rollOutput so it matches its type and the Roll property it feeds. The rename is local to the constructor and changes no behaviour.

The feint-failed wrapper, MessageWrapperFeintFailed, has the same typo in the same spot, so I'm fixing it there too. Other sibling wrappers in this namespace probably copied the same pattern and need a look. A search for roleOutput across the project should find any leftovers. No test needs to change. Existing tests of the failure output should still pass, with the phase's Roll carrying the primary roll title and roll data.